The explorer and scheduler controls are full of explicit casts to DevExpress base types, such as BaseLayoutItem, RepositoryItemButtonEdit and DXSubMenuItem. They are only there to reach ordinary properties. They clutter the code and hide what is being set. Clean them up so the property assignments read directly, with no change in behaviour.

In the tab-building code, the result of tabPage.AddItem is cast to DevExpress.XtraLayout.BaseLayoutItem to set TextLocation and TextToControlDistance. The next line already sets TextAlignMode on the same item without a cast. The same holds for linkItem: TextVisible goes through a cast, while Control and the content alignments do not. Those uncast assignments compile, so the item type evidently exposes members directly. The casts to BaseLayoutItem probably target properties the item type inherits anyway, so they add nothing but noise. Dropping them should bind to the same inherited properties. I still need to confirm that no derived type hides TextLocation, TextToControlDistance or TextVisible with a `new` member, because that would change which property gets set.

The same pattern turns up elsewhere and gets the same treatment. There is a BaseLayoutItem cast on a LayoutViewField's Padding, a DXSubMenuItem cast on the scheduler's PopupMenuShowing menu, a RepositoryItemTextEdit cast for Mask on a date edit, and RepositoryItem and RepositoryItemButtonEdit casts on a repository item's styling. The risk is a compile break or member hiding, not logic. A build plus a quick visual check is the real test. Notification labels should still sit to the right of their controls with the distance of 10. The closed-notification link should still have no caption.